When a record is copied onto its target object, the name is only written if the target object already has a contact number of 60000 or more. The decision should instead follow the record's own contact number, so records at or above 60000 always carry their name across.

Right now the guard on writing the name reads pObject.Contact_Number, the value the target already holds, and not the record being copied. A fresh or lower-numbered target therefore never gets the description written into Name, even when this record's ContactNumber is 60000 or higher. The comment even says this outright: the test is on the target, not the record. That is backwards from what the copy should depend on. The fix is to compare ContactNumber.m_iValue against 60000 and keep the bOnlySetMandatoryFields branch as it is. The comparison stays at "60000 or more", and the comment needs to say the test is now on this record.

I should check whether pObject.Contact_Number is assigned earlier in this method from ContactNumber. If it is, the two values may already agree in most cases, but I shouldn't rely on the order of assignment. I'll also look for other callers that might expect the old behaviour.

Tests should cover a record with contact number 59999 and one with 60000, each copied onto a target whose number is on the other side of the limit. Only the record's number should decide whether Name is written. Mandatory-only mode should still write it either way, and bFieldLengthsModified should still be set when the value gets truncated.